The static handles on AudioController and SmartCamera are called `data`. That is confusing, because the same code also reaches `Service.instance.data` for saved settings. A reader sees `AudioController.data.musicSource` next to `Service.instance.data.music` and can easily take the first for a data object too. It is really the single live component instance. I want these singleton accessors named the way Service already names its own, so every call site in GameController and in the tests reads consistently. Behaviour must not change: same sounds, same camera moves, same music start and stop.

Today AudioController assigns itself to a public static field named `data` in Start, and SmartCamera does the same in Awake. GameController reaches both through that field. It uses it to restart music in RestartGame, to play the plant-top, plant-side and new-record sounds during placement, and to stop music and play the game-over sound in GameOver. It also uses it to steer the camera target, distance and auto speed on placement, on game over and on state changes.

The problem is naming, not logic. `Service.instance` is already the project's pattern for a singleton handle, and `Service.instance.data` is a genuine settings object holding `music` and `sound`. Having `AudioController.data` sit a line away from `Service.instance.data` gives the same word two unrelated meanings. The clearest fix is to rename the static field to `instance` on both classes, matching Service.

I could leave the field and add an `instance` property that aliases it, or wrap access in a static getter. An alias keeps two names alive for the same thing, which is the confusion I want gone. A property with lazy lookup would also change when the reference becomes valid. The plain rename keeps the assignment exactly where it is, in Start and Awake, so initialisation order is untouched. It is purely a rename: the field type, the assignment point and every member accessed through it stay the same.

Since these are public statics, every reference across the project has to move together or the build breaks. In GameController that covers RestartGame, the placement code, GameOver and the Menu and Game branches of the state switch. The tests reference the fields too: RoundTests reads `SmartCamera.data.target` and `.angle` and `AudioController.data.musicSource`, and ServiceTests grabs `AudioController.data` after toggling options. Those need the same rename. I should also search for any other script or scene-bound code that touches `SmartCamera.data` or `AudioController.data`. The compiler will catch any I miss. I must not touch `Service.instance.data` or AudioController's reads of it, since that `data` is the settings object and keeps its name.

There is one edge worth noting. AudioController sets its handle in Start while SmartCamera sets it in Awake. That asymmetry stays as it is; I'm not reordering lifecycle here. The new-record branch is reached whenever the placed height has matched or passed the best, and it still plays `newRecord` at 0.5 volume through the renamed handle. The blockPlantTop/Side sounds keep 0.2 and the gameOver sound keeps 1. The ChangeTarget, ChangeDistance and xAutoSpeed values all stay as they are.

For tests, the existing suites already pin the behaviour I care about. The camera target must equal the last cloned cube after a placement. Dragging must rotate the angle by more than 9 during play and by less than 1 in the menu. Music must not be playing after game over. The volume and toggle states must be correct after toggling Music and Sound and relaunching. Updating those tests to use `instance` and seeing them pass unchanged shows the rename altered nothing observable. No new assertions are needed beyond that.